When the mech's wooden sword is worn by hitting spiders and then unequipped into the bag, its inventory slot gives no visible sign of the wear. The slot's progress bar should appear and be filled in proportion to the blows the sword has left. That way a player can see a worn weapon before choosing "Repair" from its item menu.

The test TheMechsSwordWearsByBlowsAndIsRepairedInTheBag equips the crafted WoodMech_1_Sword and lands `hits` blows on a spider. It then unequips the sword into the bag and checks that `punch_count` has dropped to 100 - hits. Repair then restores it to 100. Nothing in the test checks what the slot shows, so the bag view could ignore the wear. That looks to be the case today, and the fix probably belongs in the slot rendering for items that carry `punch_count`.

I want the test to pin the visible result. I find the "progress" child under the slot that World.SlotOf returns and take its Image. The Image must be enabled, and its fillAmount must equal (100 - hits) / 100f to three places. Checking the Image, and not the data, makes sure the bar reflects the item's remaining blows. The 100 here matches the full count the test already expects after repair. I keep the check before Repair so it sees the worn state, and I update the comment above the test to describe the bar.